The tests can only locate programs built for net10.0: the path logic inside the service tests reuses the tests' own framework folder. We now need end-to-end tests that run the net48 launcher and a stub desktop app under mono, so any test must be able to locate a project's build output for any target framework.

Today the private Start helper in the service tests works out the repository root from AppContext.BaseDirectory. It takes five parent folders up from tests/DorteTia.Tests/bin/CONFIGURATION/net10.0. It then combines that root with the project folder, "bin", the configuration name (output.Parent.Name) and the tests' own framework (output.Name). That last part is the problem: the launcher and the desktop stub target net48, so their files live under a different framework folder, and the logic is private to one test class.

I'll move it into TestFolders as a static BuiltFile(projectFolder, framework, file) that keeps the configuration from the test output but takes the framework explicitly. Start then calls it with "net10.0", and the new launcher tests call it with "net48". A project folder can be nested, like stubs/DorteTiaDesktop, and Path.Combine handles that. The five-level climb still assumes the tests sit exactly at that depth. The trailing-separator trim must stay, or Parent would return the wrong folder. The service tests should keep passing unchanged.